The Add Bulkhead form mishandles two inputs in transversal mode. When the start position is a frame below zero plus an offset, such as "-1+1800" on a frame table where frame -1 sits at -600, the bulkhead should end up at -600 + 1800, which is 1200. It is probably not landing there today. A frame space of zero should be refused with a clear message asking for valid numeric values. The form should stay open and no part should be recorded. Both cases need regression tests so that valid bulkheads are placed correctly and bad input cannot create parts.

The bulkhead form takes a start position as text. That text is either a plain frame number or a frame number with an offset in millimetres, resolved against the framePositions setting, which is a list of frame_position pairs separated by '#'. A negative frame combined with a "+offset" suffix is the likely weak spot. The leading minus could be taken as a separator or sign for the whole expression, so "-1+1800" would not resolve to frame -1's position plus 1800. I will check how the form splits that text and looks up the frame. The fix should read the frame token, minus sign included, then add the offset.

Frame space feeds the placement of the second and later bulkheads. A zero value is meaningless and could lead to stacked or degenerate parts, or a failure deeper in the code. That still needs a look. The validation belongs next to the existing numeric checks in the create handler. It should show "Please enter valid numeric values (frame space must not be zero)!" and return before anything is written, leaving the form open so the user can correct the value. This matches the validation being tightened in the project creation form, which now refuses a zero frame number step and malformed lengths.

For the offset case, the test sets framePositions to "-1_-600#0_0#1_600#2_1200#3_1800#4_2400". It places box sides, enters "-1+1800" with frame space 600, one frame, thickness 10 and define checked, and then clicks create. It asserts that exactly one object carries a PartID and that 1200 lies within its bounding box on X. Checking a bounding box range keeps the test free of tolerance details.

For the zero case, the test enters start "2", frame space "0" and three frames. It answers the dialog with OK and asserts that exactly that one message was shown. It also asserts the form is not disposed and that PartList in the database is empty. This pins both the message and the absence of side effects. Three frames, not one, matters because frame space only comes into play past the first bulkhead.